The device client misreports and mishandles several failure cases. When the log, inventory or modules-status upload fails, it still reports success on the feed. When a firmware download fails, it still goes ahead and stages the firmware update. A control message whose payload is the JSON literal null crashes the handler. A REST GET that is given a body fails outright. Repeated REST error responses leave sockets open. The device should report failures honestly, never stage firmware it did not download, tolerate a null control message, and not leak connections.

The control handler deserializes each payload into a DwsCtrl. For the payload "null", Json.NET returns null, so the next read of cmd.CODE throws. I will substitute an empty DwsCtrl. The handler then runs its usual unknown-code path instead of crashing.

The feed results all come from continuations that hard-code RESULT = 0. These are the continuations after HandleGetModulesStatus, HandleGetInventory and UploadFileAsync for CD_LOG. I will set the result from e.IsFaulted or t.IsFaulted, so a failed upload reports 1. The firmware path is subtler. DownloadFileAsync catches its own exception and publishes a RESULT = 1 feed, so its task always completes. That is why the continuation calls ProcessFirmwareUpdate unconditionally. I will rethrow after publishing the error feed and update the doc comment to match. Then I will attach the continuation with OnlyOnRanToCompletion. Checking the file for existence instead would be weaker, because an older lanvilin.bin may already be on disk. Other callers of DownloadFileAsync now see a faulted task, and those still need a look.

In RestClient, the GET method writes a body through GetRequestStream whenever one is given, but the request refuses a body on a GET, so the call fails. I will drop the write. The JSON stays serialized only for logging. In both error paths the WebException's Response is never disposed, which probably keeps a socket open per error. A using declaration on ex.Response fixes that and still leaves the status code readable inside the catch.

The tests should pin each case down. Uploads to an unreachable local port should report RESULT 1 for modules status, inventory and log. A null payload handed to HandleReceivedDwsMessage should not throw. A failed firmware download should leave an existing lanvilin.bin with its permissions unchanged, which shows it was not staged. A GET with a body should return OK. Repeated Unauthorized GETs and POSTs should not grow the process's socket descriptors beyond a small margin.